If the USB-to-CAN adapter is unplugged or goes offline while a tester-present message is due, the background tester-present cycle fails. The tester should ride through this, so the next diagnostic request reports the fault and reconnects cleanly.

The tester-present loop in AcuUdsTester waits 4000 ms, then awaits Task.WhenAll over usbToCanInterface.Transmit(testerPresentMessage) and TxSemaphore.WaitAsync(), then calls TxSemaphore.Release(). When the adapter is gone, Transmit throws IOException. WhenAll still waits for the semaphore to be taken, but then rethrows, so Release is skipped and the semaphore stays held. The loop probably dies there too. The next request could then block on the semaphore instead of recording the fault and reconnecting. I catch only IOException around that await and do nothing in the handler. Because WhenAll lets both tasks finish before it throws, the semaphore is already held, and the Release that follows stays balanced. Other exception types still surface on purpose. Logging or faulting Health here would duplicate what the next request already does.

The tests relied on adapters never going offline during a tester-present send. They delayed until after Dispose so that the final send hit an online adapter. That workaround goes. The reconnect test now waits, while the adapter is unplugged, until a tester present falls due. It then checks that VinReadService throws IOException, that the restore count is 1, and that Health is not faulted. The Bench summary comment drops its claim about the post-Dispose send.